The manual "receive blank" path in the order-receiving view model, along with the settings view model, is full of bare issue-tracker tags in comments, such as //MT-1118, //MT-1149 and // PCSAPP-88. They say nothing about what the code does. Where a tag is glued onto a real explanation, like "MT-415 - Store the Supplier Name", it only adds clutter. Strip these references so the comments explain the code in their own words. Keep every useful descriptive text. This must make no change to behaviour.

RecieveBlank fills in a purchase order line without scanning. It returns early when the ordered quantity is zero or less. It also returns early for traceable products, and when the line is already fully received: by weight for KG items, by received quantity otherwise. Next it works out the weight and quantity, splitting the weight evenly when m_blnIsDivideWeightOnManual is set. It builds transaction rows, bulk-inserts them, and adds to the line's received totals, updating the cache list when m_blnCacheScans is on. Along the way there are about a dozen comments that are nothing but ticket numbers. Some sit on a line of their own, and some are stuck in front of a real sentence.

These tags are the problem. Without the tracker they tell a reader nothing, and the logic is already explained by the nearby prose comments. "Hold the ticket history in the code" is what source control is for. So the fix is to delete the comments that are only a tag. Where a tag prefixes a description, I drop the tag and keep the words. That leaves "manual recieve non carton to pieces", "Store the Supplier Name (SaleID in the CS) ~ X" and "BulkUpload scanned records". I keep the existing spelling and odd suffixes as they are, because rewording them is outside this cleanup.

One case needs care: the doc-style comment that ends "BUT not set when onmanual note - MT-141". I only trim the trailing reference and leave the rest of the sentence. The //MT-60 line above the fldExternalSerial assignments goes entirely. The removals must touch comment lines only. The early-return blocks, the KG branch's productWeight calculation and the divide-weight block sit right next to deleted tags. Their braces and conditions have to stay exactly as they are, so I'll check that no real code line gets joined or lost when a comment line goes.

Another approach would be to turn each tag into a short explanation of what it was about. That means guessing at ticket contents I can't confirm here. Wrong comments are worse than none, and the surrounding comments already cover the intent, so plain removal is better.

The same cleanup applies to the settings view model. There, // PCSAPP-88 sits above the CartonCountMode default and // PCSAPP-21 above pushing QRCodeEnabled to the hardware scanner. Both are tag-only and can go, leaving the code unchanged. Other view models probably hold similar tags, so a project-wide search for "MT-" and "PCSAPP-" in comments is worth a look. I'll limit this pass to these two files rather than widen it blindly.

Nothing here needs a new test, because the compiled output should be the same. The existing tests for manual receive should still pass. Running them, plus a build, shows that no code was caught up in the comment edits. A quick look over the final file for stray blank lines or broken indentation around the removed comments finishes the job.